The mission-clear accessor is spelled "ClearFrag", which reads as a typo for "flag". The same typo shows up in comments and tests. Next to it, the mission-count constant is spelled "MISSIOIN_NUM". Anyone reading or calling the save-data API has to know the misspelling, and searches for "flag" miss it. The spelling should be corrected everywhere it is used. The behaviour must not change.

SELECT_Render checks clearData.ClearFrag(0) through ClearFrag(4) to decide whether to draw the cleared mark over each mission button. ClearFrag just returns clear[index] from the save class. The comment near the CLEAR transition and the comment over the marks also use "ClearFrag". The name is a misspelling of "flag". Keeping an alias with the old name would leave the typo alive, so I'm renaming the method outright and updating every caller. That covers this file's five calls and two comments, the test that asserts on slots 0 and 1, and the similar method in the Sub namespace class. While I'm in the save class, I'm also fixing MISSIOIN_NUM to MISSION_NUM. It's private, so nothing outside that class sees it.

It's a pure rename. The indexes, draw coordinates, the Clear(mission-1) slot mapping and the missing range check all stay exactly as they are. The rename breaks at compile time, so a build will catch any caller I miss. I still need to search the whole project for any leftover "ClearFrag" or "MISSIOIN". The existing save/load test should still pass unchanged apart from the new name.